Several tests repeat the same four-step sequence to attack a friend from the friends tab of the attack target panel: spin the wheel, open the friends tab, find the player's row, press Attack, pick a building. Each copy risks drifting from the others. The sequence should live in one place on the test bot, so every test attacks a friend the same way.

In this raid test, the guest taps WheelButton, taps TabButton_1 under the Panel prefix, and clicks the AttackButton of the row that TargetRow returns, waiting 3. Then it taps AttackSelect/Building0 before confirming. The island and core tests have the same block with a different building or name. TargetRow already polls the friends tab and taps it again on every fifth wait while no matching row is listed. Its caller still has to handle the spin, the tab and the button.

I am folding TargetRow into one bot method that takes the name prefix and the building path. The method does the spin, the tab tap, the polling, the Attack click and the building tap. That is preferable to keeping TargetRow and adding a wrapper, because no caller needs the row on its own. The confirm tap stays in each test, since the core test does not confirm and waits for news instead. The island test's Panel constant becomes unused and goes. These tests should behave exactly as before.